The book and DVD search forms each build their own copy of the same SQL criterion: the record must have, in a link table, one of the chosen codes. The two copies can drift apart. The logic should live in one shared place that both forms, and any future form with link tables, call the same way, with no change to search results.

Right now F_Livros.CondIN and the loop in F_DVDs each build a list of parameter names of the form "@p" plus Cmd.Parameters.Count and add one SqlCeParameter per code. Each then appends " AND <code field> IN (SELECT <record field> FROM <table> WHERE del=0 AND <linked field> IN (...))" to Cmd.CommandText. Only the field and table names differ: liv_Cod with the TabAux triple, or dvd_Cod with the columns of Ligacoes. I'll move this into a public helper in the general functions module, beside Criterio. It will take the command, the code field, the link table, the record field, the linked field and the code array, so each caller shrinks to one line.

Parameter names must stay based on Cmd.Parameters.Count at the time each one is added. That keeps them unique when several link criteria are chained onto one command. The callers keep their guards (Alterou or LigAlt, and an empty array), so the helper never receives zero codes. If it did, it would emit an empty IN (), so the guard has to stay with the callers. A test should run a search with two link criteria and check both the parameter count and the results against the current behaviour.